The player card's frame selection still switches on the old talent levels Red, White, Yellow, Black and Gold. The talent enum now uses Wenig, Mittel, Gross, SehrGross and Riesig, so the card code no longer matches it. The card should pick its frame from the new levels and keep the same common/uncommon split.

Right now the card switches on `fussballspieler.Talent`. Red, White and Yellow give `CardFrameCommon`. Black and Gold give `CardFrameUncommon`. Anything else goes to the default branch. The talent enum has been renamed to the Wenig…Riesig scale, and the color provider is being moved to those names too, so these old case labels probably no longer exist. I keep the same grouping and map the levels in order: the three lower levels, Wenig, Mittel and Gross, get the common frame, and the two higher levels, SehrGross and Riesig, get the uncommon frame. I could add a separate frame per level, but that would need new sprites. A straight rename keeps the visual behavior the same.

The default branch stays untouched. I still need to check other switches on `FussballspielerTalentStufe` and anything serialized by value, such as scene data. A test should check that each of the five levels gets the expected frame sprite.